Comments in the style reassignment routine still carry step numbers such as "1.", "1b." and "2+3.". These numbers refer to an old plan, not to anything a reader can follow in the code. The markers should be removed so the comments describe only what each block does. This matters because it keeps them readable as the code changes.

In this method, the comments that explain each phase start with leftover numbering: "1. Build lookup tables", "1b. Pre-fetch new text style heights", "2+3. Open all layouts for write". The numbering is inconsistent ("2+3" joins two steps), and it points to an outline that the code no longer follows. A reader can't use it to find anything. I'll drop only the prefixes and keep the wording after them. The warning that the height cache must be built before the main traversal still matters, so it stays.

The same cleanup is going on in other files, which are losing phase tags, spec-document references and plan labels from their comments. This file's step numbers belong to that pass. I won't renumber the steps, because that would keep a sequence that invites drift the next time a block is added or moved. Nothing executable changes, so no test is needed. A build is enough to confirm this is purely a comment change.